The plot view model crashes with "Sequence contains no elements" when it works out axis limits and a plot container has an allocated but empty Ys array. This can happen, for example, for a highlighted series that has no data yet. Empty series should simply not count toward the minimum or maximum, so the view keeps rendering instead of throwing.

Two places compute an axis extreme from the plots' Ys arrays: one finds maxXValue, the other minXValue. Each has two branches. When a highlighted legend text matches HighlightedDKString, the code takes Max or Min of that plot's Ys. Otherwise it loops over every plot's Ys and keeps the running extreme. Both branches already skip null arrays. An empty array still gets through, though, and LINQ's Max and Min on an empty double sequence throw InvalidOperationException. Empty arrays are probably produced whenever a series is created before any data arrives.

I'll add a length-greater-than-zero check next to the existing null checks in all four spots. That keeps the current structure, and the nullable min or max stays null when nothing contributes, which is how the all-null case already behaves. I could use DefaultIfEmpty or a try/catch instead. I'm not doing that because it would inject a fake 0 into the limits or hide other errors. In the highlighted branch, an empty highlighted series now just leaves the value unset, the same as a null one. Callers that handle a null result should be unaffected, but that still needs a look. Tests should cover an empty Ys in each branch and check that it does not throw and is ignored alongside non-empty series.